The reading export schedule view's code-behind is hard to read and hard to trust. Several local variables and parameters have names that mislead. A special-character check reports "alphanumeric" when it really means "has a special character". A grid variable is named for the wrong grid. A message variable holds text but is named as an ID. There is also redundant code that adds noise: a doubled success check, casts of values that are already the right type, and a `== true` comparison. I want this cleaned up with no change in behaviour, so future maintenance is less error-prone.

This is a readability pass over the view, and the rule I hold myself to is that runtime behaviour does not change. Every edit has to be either a rename of something local or private, or the removal of an expression that is provably redundant.

The misleading names are the main problem. `CheckSpecialCharacters` returns its result through `p_bIsAlphaNumeric`, but the value comes from `IsMatch` on the pattern `[^a-zA-Z0-9]`. It is therefore true when a special character is present, and a comment even apologises for the name. I'll rename the out parameter to `p_bHasSpecialCharacter` and the regex local to `objRegEx`, and trim the comment to just say what the value means. Because callers bind it positionally, no call site has to change.

In `SelectRerunRouteDetailKeyForMetersDetail` the grid local is called `gsScheduledExportHistory`. The method is really about route detail grids, so I'll call it `gsRouteDetails`. In the message helper, `strMessageID` starts as the ID but is overwritten by `LoadLocalString` with the localized text, and is then prefixed and displayed. `strMessageText` describes what it actually holds. The enumerator in the export-options walk is called `idDictionaryEnum`, yet it enumerates `gaExportOptions.Controls`. I'll rename it `ieControls`, and rename the private `DisableInnerControls` parameter to `p_ieControls` so it follows the `p_` convention. The outstanding-route flag `bReadingExportRouteBool` becomes `bReadingExportRouteOutstanding`. The collection `objReadingExportSetup1` becomes `objReadingExportSetups` so it is not confused with the single `objReadingExportSetup` it is copied into.

Next come the redundant expressions. The condition after saving `m_SVReadingExportScheduleKey` tests `returnResult.IsSuccess` twice inside one `&&` chain, and nothing in between can change it, so dropping the second test is equivalent. `IsAllowOutstandingRoutes == true` becomes a plain truth test. That is only equivalent if the property is a non-nullable bool, so I need to confirm its declaration before I touch it. `ToShortDateString()` already returns a string, so wrapping it in `Converter.CastToString` adds nothing. I'll leave the `TimeOfDay` casts in place, because those convert a TimeSpan and are not no-ops.

The `RunNumber` and `RerunNumber` arguments passed into the row are wrapped in `Converter.CastToInt`. That is only dead code if both properties are already `int`. I expect they are, but I need to check the activity interface. If either is nullable or a different numeric type, removing the cast would change overload resolution or what lands in the column, and I would keep the cast. The same concern applies to the date-string edits if `Converter.CastToString` does something unusual with empty strings. That seems unlikely, but it is worth a glance.

Everything renamed is a local, a private method parameter, or an out parameter, so nothing outside the class should be affected. A rebuild will catch any occurrence I miss. I will not touch the Yes/No delegate dispatch or the enable/disable logic.

For verification, tests should pin down two things. First, `CheckSpecialCharacters` still reports true for inputs containing a space or an accented letter, and false for a pure A–Z/0–9 string. Second, the message helper still shows the localized text with the appended prefix and a single space between them. A render of the status panel for the Scheduled and Completed states should produce the same date strings as before. The export history grid should show the same run and rerun numbers.